The cross-process test helper can only play one side of a named local channel, with "listen" and "send". It has no mode for the LAN messaging component, so the new LanMessage tests have no second process to exercise against. That second process is needed to check that two real processes discover each other, exchange text in both directions, and see each other go offline.

Today the peer program switches on its first argument. "listen" prints "ready" and then echoes received channel messages as JSON lines. "send" calls LocalChannel.SendMessage for each remaining argument and returns 1 on failure. I am adding a "lan" mode that takes a user id. It tries LanMessage.Init on ports 25255 through 25305 until one succeeds, so it can share a machine with the test process, which scans the same range and takes the first free port itself. It then prints "ready <port>" so the test can parse the peer's port and build the expected sender endpoints. Only after that does it go Online.

I hook TextMessageReceived and LivedHost.HostOnline before going online and before printing ready, so no event is lost. Output is line-oriented: "host <GroupName>" and "text <HostAddr> <NormalMsg>". The test uses a prefix reader and skips lines it doesn't care about. Stdin drives the peer: "text <user> <message>" is split into at most three words so the message keeps its spaces, and "offline" calls OffLine. The loop ends on stdin EOF and the mode returns 0. Tests should check mutual discovery, text both ways including the sender port, and that after "offline" the host disappears and sending to it throws.